The Build tests' project helper still builds its location and project with enum names that probably no longer match the current LocationType and ProjectType members, so the test project likely fails to compile. The helper should use the current names so the tests build and run again.

WriteProject creates a LocationSettings with LocationType.Local and a ProjectDco with ProjectType.Project. Its own summary calls it a "library project", and other test fixtures build a ProjectDco with ProjectType.Library and a LocationDco with LocationType.LocalFileSystem. So the enums probably now name these members LocalFileSystem and Library, and the old names are probably what stops the build. The fix is to switch the helper to LocationType.LocalFileSystem and ProjectType.Library. I would not add aliases or compatibility members to the enums just to keep the old spellings alive, because the tests should follow the real API. This is only a rename, and the project's meaning stays the same: it is still the Acme/Shop library project with the Sales library.

The same stale names show up in other suites, and they need the same treatment. The Studio and Storage fixtures use the old location and project names, and Storage also uses LocationType.Tfs, which becomes TeamFoundationServer. A Storage assertion checks FileChangeType.Edit, which becomes LockEdit. A Studio comment mentions ModelType.RootEntity and should now say ModelType.Entity. No new test is needed. The existing tests still pin down the behaviour once they compile and pass with the current names.